Several identifiers across the device-control code are misspelled, and this makes the code harder to read and search. The settings window uses a flag named syscChangeWifi. DeviceInfo exposes sd_capacity_availabel, router_diable, clock_diable and voice_diable. Other helpers carry names like HeartVerfy, Transconding, CreatWhiteImage, sockeSafeClose and _packege. Anyone grepping for "available" or "disable" misses these fields, and each typo has spread into every caller. The spellings should be corrected consistently across the project so that the names read as intended, with no change to protocol parsing, UI behaviour or displayed values.

In the settings window, the rename handler stores CheckBox_ChangeName.IsChecked.Value in syscChangeWifi and passes it to Send.DeviceNameSetting. onEvent then reads the same flag: when it is set, the localized "Setting_ChangeName_Success" toast replaces the device's own message. The same window reads server.Info.sd_capacity_availabel to show the free-space percentage. It also checks router_diable, voice_diable and clock_diable on the device info to collapse tabs or show shades. All of these names are simple misspellings ("sysc" for "sync", "availabel", "diable"). They are consistent with the declarations, so nothing is broken at runtime. The cost is readability and searchability.

The fix is a pure rename. The private flag becomes syncChangeWifi, which is local to this class. The DeviceInfo fields become sd_capacity_available, router_disable, clock_disable and voice_disable. The related helpers get corrected names as well: HeartVerify, Protocol.Transcoding, DrawTool.CreateWhiteImage, socketSafeClose and _package. I considered keeping the old DeviceInfo field names and adding correctly spelled aliases, but that would leave two names for one value. A clean rename is simpler, and these fields are public members used only inside the project. I still need to check whether anything relies on the field names as strings, for example serialization through reflection or JSON binding. If something does, the rename would change its output and needs separate handling.

Every reference has to move together, or the build fails. Within this file that means the declaration and the three uses of the flag, the capacity expression, and the three disable checks. Elsewhere, the DeviceInfo entity, the Receive parser that fills these fields from function_switch bits and the capacity bytes, the other window that shows capacity in gigabytes, and the multi-device window that hides tabs from devices[0].Info all need updating. So do the connection class's heartbeat, transcoding and socket-close calls. Other call sites probably exist and need a look, and the compiler will flag any I miss. Byte offsets, bit shifts, the 268-byte length check, the toast resource key and the rounding all stay exactly as they are.

For tests, a parse of a known info packet should still put the same values into sd_capacity_available and into the disable fields at bits 6, 7 and 8. The free-space label should still compute the same percentage, and show "0" when the total is 0. Renaming with the checkbox ticked should still produce the localized success toast. A clean full build is the main check that no reference was left behind.